Two recordset queries in the flag and custom-field import code pass a bare 1 as the options argument to rs.Open, one reading fl__Flagi and one reading pw_Pole. A reader cannot tell what the 1 means without looking up ADODB's enums. The calls should state plainly that the source is a SQL text command, so the intent is clear and the behaviour stays the same.

Both rs.Open calls pass the SQL string, gm.insert.Polaczenie, adOpenStatic and adLockReadOnly. Then they pass a literal 1 as the Options argument. In ADODB's CommandTypeEnum, 1 is adCmdText, which tells ADO to treat the source as a SQL statement rather than a table name or stored procedure. So the current code already behaves correctly. The problem is that the magic number hides that fact and invites someone to "fix" it with the wrong value. The cursor and lock arguments next to it already use named enum members, so the style is also inconsistent.

I'll replace the 1 in both calls with (int)CommandTypeEnum.adCmdText. The cast is probably needed because the interop signature types Options as int. The value stays 1, so the queries, cursor type and locking are unchanged and nothing else should need adjusting. CursorTypeEnum is already used without qualification here, so CommandTypeEnum probably resolves through the same using directive. That is worth checking at compile time. Other rs.Open calls in the project may still pass bare numbers and deserve a look. No behavioural test is needed beyond confirming that both imports still read their rows.